Several roulette betting problems need fixing. Removing a bet can throw a null reference error when the related group spot object does not exist on the current table, for example on a layout that lacks it. Some spot clicks end early, so the normal single-spot bet handling below never runs. The upper-limit check on a spot can also use a stale previous bet amount, so bets are wrongly accepted or rejected. Players should be able to remove bets without errors, have ordinary spot clicks handled fully, and have table limits checked against the amount actually on the spot.

In the click handling, when a spot whose name is in one of the announced-bet name lists is handled, the code calls `DeleteBet` with the result of `GameObject.Find(...)` for a group object such as "0-3-12-15-32-35-26", followed directly by `.GetComponent<ButtonMouseEvent>()`. If that object is missing from the scene, `Find` returns null and the dereference throws before `DeleteBet` runs. With a null-conditional access, `DeleteBet` receives null instead. I still need to check that `DeleteBet` tolerates a null target or returns early on one. If it doesn't, I have to add a guard there, or this only moves the exception into `DeleteBet`.

After the `#endregion` that closes the group-handling block there is an unconditional `return`. Every click that reaches that block leaves the method there, so the next check, `this.gameObject.tag != "TiersGroup" && !Globals.isAmericanRoullete`, never runs for those spots. I want only the "TiersGroup" objects to stop at that point. Other spots should fall through and get their normal processing. I prefer making the `return` depend on the tag over moving the later block, because it keeps the existing flow for tiers and changes nothing for them. I need to confirm that the rest of the method does not repeat work that the group block already did for non-tiers spots, such as placing a chip twice.

In the limit check, `CurrentBet + (RouletteMainScript.ChipSelected + PreviousBet)` is compared against `upperLimit`. For a direct, non-stacked insert, `PreviousBet` can still hold a value from an earlier call, so the sum is wrong. When `StackInsert` is false, I will read the value fresh: find the index with `RouletteManager.roulette_index(tupple, gameObjectArray)` and take `RouletteManager.RouletteBets[PreviousBetIndex]`. When `StackInsert` is true I leave `PreviousBet` alone, because those calls probably come with a previous amount already set up by the caller. One edge case is whether `roulette_index` can return a sentinel such as -1 for a spot that has no entry yet. If it can, indexing `RouletteBets` would throw, and I need to check that before relying on it.

Tests should cover these cases. Removing a bet on a layout without one of the named group objects must not throw. Clicking a non-tiers member spot must reach the normal handling, and a tiers group click must still stop early. Repeated direct bets on one spot must be checked against its real accumulated amount. For example, with CurrentBet 20, ChipSelected 10 and a stored bet of 20, the sum of 50 must be compared against the upper limit, and a stale value must not be used.